The level win screen still reads gold and diamond counts through the old prop-type enum. Prop identifiers across the UI are being unified into a single enum: the home, level fight and summon views now look props up that way. The win screen's gold and diamond labels need to follow the same convention. Then prop lookups stay consistent, and the screen keeps compiling and showing the correct totals once the older per-purpose enums stop being the reference.

Right now LevelWinView fills m_label_gold and m_label_zuanshi by calling PlayerUtil.GetPropCount on mineLevel.propDict. The key is HellWarriors.Enum.EnumPropType.Jinbi or .Zuanshi, cast to int, and the result goes through MathUtil.Simplify1000ToStr. Other views are moving off EnumPropType, EnumPropId, EnumDictPropId and EnumOriginPropId onto one EnumProp. LevelFightView already uses (int)EnumProp.Jinbi and (int)EnumProp.Zuanshi for the same mineLevel.propDict. The win screen should match, so both views agree on which dictionary keys mean gold and diamonds. If the older enum is retired, this file would also stop compiling.

The fix is narrow. I swap EnumPropType for EnumProp in those two lookups and keep the fully qualified HellWarriors.Enum prefix and the int cast the file already uses. The member names Jinbi and Zuanshi stay as they are, matching what LevelFightView uses. I'm not changing the formatting helper or the fenglinhuoshan labels. Those use EnumFightAttributeType, which isn't part of this consolidation.

HomeView refers to EnumProp.GOLD and EnumProp.DIAMOND, and ZhaohuanView to EnumProp.ZUANSHI, alongside Jinbi and Zuanshi here. I still need to check that the aliases resolve to the same numeric IDs the old members had. If Jinbi's value differs from the old EnumPropType.Jinbi, the label would quietly show the wrong prop's count. HomeView's propCount also changed to long, which suggests GetPropCount returns long. That is fine here because the value goes straight into Simplify1000ToStr. The hero loop below uses propNumber as a long and doesn't touch the enum. A test should pin down that, for a propDict with known gold and diamond entries, both labels show the same simplified strings as before.